When a station has several grippers, this routine picks the first usable gripper rather than the one belonging to the arm being moved. The Z0 check then compares a position read before the moves. The arm's own gripper should be checked, using its current position.

Right now the routine takes the gripper from `_grippersComp.Axes.First(p => p.Usable)`, so any usable gripper can be picked, even one on another arm. That is also the one compared against `gripperInfo.GripperZOnWork`. The arm Z axis is already looked up by name through `axisSet.AxisZName`. So the gripper should be looked up the same way, by `axisSet.GripperAxisName`. Keeping the `Usable` filter plus a name match is possible, but the existing catch block already turns a failed `First()` into alarm text. A missing named axis is the case to report, so matching on the name alone is fine. I'll reword the comment to fit.

The second fault is that `gripperPos` is read once, before the moves and interrupt checks in between. By the time of the 0.1 tolerance test it is stale. I'll re-read it with `GetPositionWithDirection()` just before that comparison. A test should cover two arms with different grippers and check the right one is used. It should also cover a gripper that moves into range during the sequence, so the check passes on the fresh reading.